When the merge tool has no calibration input connected, it reads the extrinsics from the file in CalibFileFullPath, but only once. If I point CalibFileFullPath at a different calibration file afterwards, the tool keeps merging with the old extrinsics. Changing the path should make the next run use the new file's extrinsics. Extrinsics supplied through the input pin should still take precedence.

Right now LoadCalibFile only loads when MultiCameraExtrinsics is null and CalibFileFullPath is non-empty. After the first load the property is set, so changing the path does nothing. I can't simply reload whenever the path is set, because the property is also fed from the input pin. I need to tell extrinsics that came from a file apart from pin-supplied ones. So I'll track the path they were loaded from in a non-serialized _extrinsicsFile field. The MultiCameraExtrinsics setter clears it whenever a non-null value is assigned. LoadCalibFile then returns early in three cases: the path is empty, the extrinsics came from the pin (field null), or they came from the same path. Otherwise it loads. If the file yields no MultiCamCalibTool or no extrinsics, I keep whatever is current rather than overwriting with null. On success, assigning through the setter clears the field, so I record the path after the assignment.

One edge case is that a pin value, once set, blocks file loading from then on, which matches "connected input wins." The test should run with one file, then point CalibFileFullPath at a second file whose camera translation differs. On the next run the merged depth should shift accordingly, from 1000 to 1200 at the same pixel.